During a hunt, once mission time falls below an eighth of the total, tapping the red alert button is supposed to open the in-hunt shop on the "more time" area. It never does, so players low on time can't buy more from the alarm. It should open the shop.

The else-if branch in MissionControl that handles the alert tap checks several things: missionTime below Mathf.FloorToInt(totalTime/8), canPurchaseTime, no level failed or level up, and alert.buttonState == Down. It also requires ActionCamera.camera.enabled at the start of the condition and !ActionCamera.camera.enabled at the end. Both can't hold at once, so the branch can never run. The negated check fits the intent, since the shop shouldn't open while the action camera is active. The leading positive check is the stray one, and I'll drop only that. The failed and level-up checks also appear twice. That repetition is harmless, and I'll leave it alone to keep the change small.

For the test, I'll let the low-time prompt open first, with the alert showing alert4 and currentArea 7. Then I cancel it by clearing isPurchasePrompt and resetting currentArea to 0, wait until missionTime reaches 21, and tap "alert". The test should assert that isPurchasePrompt comes back true and currentArea is 7 again.